The update controller cannot be pointed at a different update server without rebuilding, because its update location is fixed in code. Its check of whether the program folder can be written to is also wrong: it only reads the folder's access rules, which says nothing about write rights and does not work under Mono. Updates should be configurable and should fail cleanly where the folder is read-only.

UpdateUrl is a hard-coded static string today. I want a deployment to be able to point at a different update server through the program's .config. So I read an appSettings entry named UpdateUrl through ConfigurationManager and fall back to the current address when the entry is missing. Existing installs keep working unchanged that way. The static initializer runs once, so a changed setting only takes effect after a restart, which is fine for an updater.

hasWriteAccessToFolder calls Directory.GetAccessControl and returns true if that doesn't throw. Being able to read the ACL doesn't mean being able to write, and the call isn't supported on Mono, which the other portability work here (separator characters, process file names) probably targets. Parsing the ACL rules is also Windows-only, so instead I write a randomly named empty file and delete it again. A denied write throws UnauthorizedAccessException; a read-only medium or a locked path surfaces as IOException, so I catch that too and return false. A test should cover a writable folder returning true with no leftover file, and a read-only folder returning false.